The DMS export code no longer builds against the current Tormeno.Net library. The library has renamed its diagnostic cause states and the DM rating values, and it changed the signature of Diagnostic.change. The export protocols must compile again. They must still send the same wire strings ("norm", "warn", "alarm", "unkn") and still report a failed IP link as a fault in diagnostics.

This exporter keeps a cause_reason instance. When the IP reason changes, it calls Diagnostic.change with eCauseState.Ok or eCauseState.Error. Its rating-to-string switch matches eDMRating.Ok, Warn, Error and Unkn. In the updated library those members are Norm, Warn, Alarm and Unknown, and the fault state is eCauseState.Alarm. Diagnostic.change now takes a third boolean argument. The bare Desc.Instance also has to be written as Tormeno.Net.Desc.Instance, probably because another namespace now provides a conflicting Desc. I am mapping names one-for-one and not redesigning anything: Norm→"norm", Warn→"warn", Alarm→"alarm", Unknown→"unkn". The output strings and the exception for out-of-range ratings stay as they are.

For the new boolean I pass false. I still need to confirm what it controls. The same edits are needed in the sibling exporters IlsIp1 and RDFIP, and in the model's rating-to-cause mappings. RDFIP's link check also needs its enum value renamed. A test should check that each rating value produces the expected export string and that an unknown value still throws. It should also check that a non-Ok IPReason sets the cause to Alarm.